Several shared helpers, such as the string-quoting helper and the log-writer helpers that write a line or indent a nested block, are only reachable through unreadable generated-looking names like `__ne28c53626ae3d2ab7c35f2d7`. Call sites in the workspace module and dependency code are hard to read and review because of this. Other report and indexing code has the same problem. The helpers should be called by descriptive names that say what they do. Output must not change: quoted names, the " › " formatting and report indentation must stay exactly the same.

Today the module and dependency helpers in this file build their display text the same way. They take the publisher and name, quote each one with `Quoting.Qu` and `FSharpOption<char>.None` through `Typex_String.__ne28c53626ae3d2ab7c35f2d7`, and join the pieces with " › " and the version. Some variants also add the id, formatted with `CultureInfo.InvariantCulture`. `WriteReport` writes a "Module dependency" header through `Typex_ILogWriter.__n78acb6a3620f13e846893f4c`. It then opens an indented block through `__ndc2204ae12ac5c7603b78f32`, writes the details and an empty line, and checks `dependencyMagic`. None of these call sites say what they do. To read them I have to look up each opaque member.

The problem is the names themselves, not the behaviour. The fix is to expose these members under names that describe them. In this file that means `Quoted` for the string helper, `AppendLine` for writing a line, and `WithIndent` for the nested block. Other files use more of the same family: `WriteEqualityLine`, `LogWhenEnabled`, `HasShowMyCode`, `ShowMyCode`, `ObjectTypeName` and `ObjectPositions`. Their definitions, probably in the Basis and Syntax areas, need the same renames so the call sites compile.

I'm doing a plain rename rather than adding readable wrappers next to the opaque members. Wrappers would leave two names for the same thing, and nothing would stop new code from using the unreadable one. A rename also keeps every argument list as it is. `Quoting.Qu`, the `None` escape option, the `FuncConvert.FromAction` lambda and the empty `LogInstr` arrays all stay, so the output cannot drift.

One detail needs care. The single opaque name `__n78acb6a3620f13e846893f4c` is called with a string header and also with a `LogInstr[]`, including an empty array used as a blank line. So `AppendLine` has to keep both overloads, or those calls will fail to compile or bind to the wrong method. In the same way, `WithIndent` is called with a lambda from `FuncConvert.FromAction` here and with `FSharpFunc` subclasses such as `DetailsWriter` and `ResourceExposurePolicyWriter` elsewhere. Its parameter type must stay the same function type.

Beyond this file, the symbol indexing error reports, `ReportWriters` and the workspace snapshot logging all call the same members. They must move together, along with files not yet touched. I'll search the solution for any remaining `__n` prefixed references to be sure nothing is left pointing at a removed name. Reflection or string-based lookups of these members would not show up at compile time, so that search matters.

A test should pin down that behaviour is unchanged. The short display text for a module and for a dependency should still produce the quoted publisher, " › ", the quoted name, " › " and the version. `WriteReport` should still emit the "Module dependency" header with the details indented beneath it and a blank line after them. The compile itself confirms the overloads resolve, and a check on the report text confirms that indentation and line breaks come out the same.